The interface-listing code in the TestHarness result reporter uses opaque local names, svInt and sI, which make the loop hard to read. Give them descriptive names, and do the same for similar cryptic locals across the harness, without changing the report text.

This handler builds Content by walking sender.GetType().GetInterfaces(). It uses itf, which starts as "None", to tell whether anything has been written yet. The first interface is appended with no comma and replaces itf. Every later one is appended with ", " in front. The logic is fine. The trouble is that svInt and sI tell a reader nothing. I'm renaming them to interfaces and interfaceType. I'm keeping the loop, the itf sentinel and the brace layout exactly as they are so the formatted output cannot change.

The console reporter and the file logger have the same loop and need the same names. The assembly loader, the test runner and the tokenizer have their own cryptic locals (A1, inttype, tempParent, Test, PA, lin), and they get cleaned up in the same pass. This is a rename, except that met in the assembly loader is inlined rather than renamed. A test should check that the Content string is unchanged for a sender that implements several interfaces, including comma placement.